Some messages in the water tests are built in an odd, needlessly roundabout way. The fixed "made-up" label is passed into the message as an interpolated string constant instead of being written as plain text. The logged output is correct, but the code is harder to read and stands out from the rest of the test code. The aim is to tidy these messages so they read plainly, with no change to what gets logged or checked.

In the water tests, three Note calls build their message as an interpolated string whose first hole is just the literal "made-up". These are the calls reporting how fast the pegasus leaves the water, where it hovers when its jar is under water, and how close it slides towards water after its rider gets off. The hole produces exactly the same text as writing "made-up" inline. The Check names beside them already write "made-up:" as plain text, so the Notes are the odd ones out. Nothing is wrong at run time; this is readability noise. It belongs with a wider cleanup elsewhere in the project: dropping qualifiers like System.IO, Riding. and SelfTest. where a using or the containing class already covers them, inlining temporaries, and removing a needless $ from a string with no holes.

The fix is to fold "made-up" into the literal text and keep the real holes (times, distances, p.Air) and their format specifiers as they are. A shared prefix constant would be overkill for a label the Check strings already spell out inline. The one thing to watch is that the resulting text matches character for character, including the colon and space after "made-up", because anything reading the log may match on it. No test logic changes. The existing self-test run should still print the same Note lines and still pass the same Checks.